Looking up a service bundle by a code that does not exist crashes with a null reference error instead of reporting that nothing was found. Callers should get a null result for an unknown code, so they can handle a missing bundle themselves.

Right now the method opens a unit of work and uses FirstOrDefault to find the ServiceBundle whose Code matches. For an unknown code that returns null. The very next statement builds the localization query by reading serviceBundle.Id, so the method throws a NullReferenceException before it can do anything useful. The comment above the lookup already points out this exact gap.

The fix is to return null straight away when no bundle is found, skipping the localization query and the Description assignment, and to update the comment to match. I prefer this to throwing a specific exception because FirstOrDefault already signals "maybe absent", and null fits that meaning. Because the early return sits inside the using block, the unit of work is still disposed. Callers probably need checking to make sure they handle a null result. A test should cover an unknown code returning null without throwing, and a known code still getting its localized Description.